The main-screen tests describe update detection in a way that no longer matches what we want. Today the "update stays off" case relies on a local version file alone. The wanted behaviour is that the Update light stays off when the build the server offers is already installed. That installed build is recorded in buildID.txt, whose id may carry leading zeros. The light should come on only when a newer build is out. The tests should pin this down, and should also confirm that a plain Play click prints no "Arguments:" line.

The update tests currently set up state in two ways. `UpdateLightsWhenTheServerHasANewerBuild` only calls `OldPatcher`. `UpdateStaysOffWhenTheLocalVersionFileIsCurrent` writes `KSP_LATEST_VERSION.vrs` with BUILD 642 and expects "Last BuildID: 642". That ties "stays off" to the version file, but the real question is whether the installed build matches the latest one. I'm changing `OldPatcher` in the `Launch` helper so it also writes a version file with build 705. That way the newer build is known from a file before the server answers the patcher's MD5, and the "lights" test can also assert "Last BuildID: 705". The "stays off" test no longer uses `OldPatcher`. It writes an older Patcher directly so a fresh patcher is still downloaded, and it records the installed build in buildID.txt as "build id = 00705" with a date and branch line. It then expects "Last BuildID: 705" and Update staying plain. The zero-padded id is deliberate, so parsing has to strip the padding.

I'm renaming both tests to say what they actually check. In the Play test I'm adding a check that no "Arguments:" line is printed after clicking Play. This probably guards against logging launch arguments when none are configured, but I still need to check where that line is printed. The production code probably needs adjusting to read buildID.txt and compare it with the latest build. I'll confirm that against the launcher itself.